The borrowing detail report (IndustryTrade/CAManage/Report/BorrowMoneyDetail.gaml) should keep its filters when the user pages its grid. The server returns the report's query, for example the employee filter ETypeId, along with the first rows. When the grid then loads another page, the query it carries should be that same report query, so each later page stays filtered the way the report was opened. That needs to hold, and a test should guard it.

When the borrowing detail page opens, BorrowMoneyDetailAction asks BorrowMoneyDetailService.ajax for its data. The reply carries the report's queryParams (here ETypeId "00002"), the IsGM flag and the dataSource rows. The grid, a CMXWGrid named "grid", pages through its Pager. Each page load raises GridDataLoading, and the event args expose the QueryParams that go with it. The intent is that the grid's data context is the report's query, so a page request carries what the server sent back. I probably need to check how the action hands queryParams to the grid after the first load. If that link is missing, a paged request would go out without the report's filters.

I'll check this through the real view instead of a unit-level stub, because the binding between the view, the action and the pager is what matters. The test follows the pattern of the sibling report tests. It starts a LocalServer that serves the site's .gaml files and answers BorrowMoneyDetailService.ajax with a fixed result, registers the IndustryTrade path map and the CMControl tag library, and shows the page with a full powerdetail string so permissions don't block anything. It runs the dispatcher for a second so the first load completes, hooks GridDataLoading, and calls Pager.RefreshPage(0, null). Passing null means no query is supplied by the pager call itself, so whatever query arrives at the event has to come from the grid's own context.

The assertion pins the one observable fact: the QueryParams seen while loading has ETypeId equal to "00002". If the event never fires, loading stays null and the test fails, which is the behaviour I want.